The random shuffle ignores whether the tuck option is turned on. When a user tucks a top, the clothing's layer changes. The shuffle still groups clothings and picks available layers by their untucked layer, so shuffled looks can put items on the wrong layer or miss one. Shuffling should honour the current tuck state, the same way the rest of the look does.

RandomShuffleService builds its view of layers in two places. CacheAvailableLayers selects each context's layer, drops zero and deduplicates. The map-building loop groups ClothingContexts by layer. Both call GetClothingLayer() with no knowledge of the tuck state. GetClothingLayer now takes the tuck flag, which probably lets a tuckable garment report a different layer when tucked, so the shuffle's layer grouping no longer matches what's displayed. The fix is to inject TuckModel alongside ClothingContextService and FiltersModel and pass TuckModel.IsTuckEnabled into both calls. Both call sites must use the same flag, or the cached layer set and the layer map could disagree.

One edge case is caching. If the available layers or the map are kept across calls, a later tuck toggle leaves them stale. I need to check whether the service rebuilds them per shuffle or needs to listen for TuckStateChangedSignal and invalidate. Any other callers of GetClothingLayer elsewhere need the argument too. Tests should fix a clothing whose layer differs between tucked and untucked. Then they check that with tuck off and on, the available layers and the per-layer grouping follow the flag, and that layer-zero items stay excluded in both cases.